The TCP server says "Server started" before it has actually bound its port. When the port is already in use, the listener fails quietly: subscribers see a start message and nothing after it. Status updates should report a start only once listening really begins, and a bind failure or unexpected stop should be reported with its reason.

Right now ListenForConnections raises StatusUpdateEvent("Server started") before it creates the TcpListener on IPAddress.Any and LocalPort. The catch block is empty. If Start throws because the port is taken, the thread sets isRunning to false and exits without telling anyone. I'm moving the start notice to just after listener.Start() succeeds. In the catch I raise "Server stopped: " plus the exception message. That message should go out only when isRunning is still true, because StopServer clears isRunning first and then breaks the listener on purpose. A deliberate stop shouldn't look like a failure.

The client side now raises ClientClose only once, guarded by an interlocked flag. So the comment in OnClientDisconnect about a double report from CloseClient is out of date. I'm rewording it to say each client reports its close once, and that a client no longer in Clients is ignored.

One test should hold a port with its own listener and start the server on that port. Then it should join ServerThread and assert that the status begins with "Server stopped: ". A second test should check that a normal start and stop still report "Server started".